This form's code has a few spots that read badly and mislead. In the layout setup, the lists holding the Codesys, EcoRt and OPC UA header, license and status labels are named as if they only covered OPC UA. The older-device IP change path copies each text box into a one-use local, with stray double semicolons. The IP validation helper declares a parse output it never reads. I want these cleaned up so the names match what they hold and the noise is gone, with no change to layout, the command sent, or validation results.

The layout code builds three lists: headers, licenses and states. Each holds the label for Codesys, EcoRt and OPC UA. It aligns licenses against headers and states against licenses, stacks each list as a column, and puts btnAddLicense under lblOpcUaHeader. The lists are named opcuaHeaders, opcuaLicenses and opcuaStates, even though only one of the three rows is OPC UA. A reader would guess the block lays out only the OPC UA row. I'll rename them swOptionHeaders, swOptionLicenses and swOptionStates, since they cover the software options as a group. The calls and their order stay the same, and so does the btnAddLicense positioning, so the form should render as it does now. These are locals, so nothing outside this method depends on the names.

In the else branch of the IP-SB change, four locals (Ip, Subnet, Gateway, Dhcp) copy txtIpSb.Text, txtSubnetSb.Text, txtGatewaySb.Text and cmbDhcpSb.Text. Each is used once in the interpolated command, and two lines end in "; ;". The capitalised local names also break the usual camelCase. I could just fix the casing and semicolons, but the locals add nothing. Putting the control reads straight into the interpolation is shorter and keeps the field order visible in one place. The comment about the line-based command syntax stays above the command. The text must not change at all: "Change_IP:", then "IP-Addr Service:", "NetMask:", "Default Gateway:", "DHCP:", each of these four labels followed by a tab and the value, each line ending in a newline, in that order. The device parses this literally, so a dropped tab or newline would break older stations. I'll check the new string character by character against the old one.

There is one subtle point about inlining. The locals captured the control text once, before the command was built. With inlining, the text is read while the string is built. Nothing in between runs any other code, so the values are the same. sendCommandOld still gets the command and _is1Station.Rand exactly as before.

In the IP validation helper, splitValues.All(r => byte.TryParse(r, out byte tempForParsing)) declares a variable that is never read. A discard says that plainly and behaves the same: each part must still parse as a byte. I'm not changing the checks before it, such as the early return false. Making validation stricter, for example rejecting leading zeros, would be a behaviour change and is out of scope here.

Nothing outside this file needs to change, since every renamed or removed name is local. A test for the legacy path should capture the string passed to sendCommandOld for known IP, subnet, gateway and DHCP values and compare it exactly with the expected text, tabs and newlines included. Tests for the IP validator should confirm that values in 0 to 255 pass and that values above 255 or non-numeric parts fail, as they do now. Checking the layout by eye for the three software-option rows and the add-license button is enough.